Several of the XML-RPC request builders in the WordPress client wrap their child elements in explicit object arrays before passing them to XElement. This happens in the comment count, media library, file upload, authors and options calls. The nesting is noisy and makes the closing parentheses and braces hard to match, especially in the upload call's struct. Another maintainer trying to check the parameter order against the server has to untangle it first. These request-building expressions should read plainly, element inside element, with no difference in the XML sent to the server.

Each of these methods builds a methodCall document with nested XElement constructors. In several places the children of methodCall are first wrapped in a new object[] { ... }. The same happens for the children of struct and of each member in the wp.uploadFile request. XElement's constructor that takes content already accepts params object[], so passing an explicit array produces the same children in the same order as listing them directly. The wrapper adds nothing. It buries the structure under extra braces, so the tail of the uploadFile expression ends in a run of parentheses and braces that is very hard to check by eye.

The fix is mechanical. I drop every new object[] { ... } wrapper and pass the children straight as arguments. Then I rebalance the closing tokens so that each XElement closes where it should. This touches wp.getCommentCount, wp.getMediaLibrary, wp.uploadFile, wp.getAuthors and wp.getOptions. Other request builders in the file may already use the direct form. If any still wrap their content the same way, they are worth a look for consistency.

I could also pull the repeated blog id, username and password params into a helper, since every call repeats them. That would be a larger change and would move the order of those parameters out of each method. The comment in getCommentCount stresses that the server reads parameters by position. Keeping each call spelled out in place is easier to review against that comment, so I keep this change to removing the wrappers.

The edge case to watch is the grouping itself. With params, a lone object[] argument binds as the params array. If I misplace one closing parenthesis, an element could end up as a sibling instead of a child, and it would still compile. A likely slip is closing struct too early so its members land inside value, or putting params outside methodCall. In uploadFile the four members must stay inside struct, and struct inside value, param and params. The overwrite boolean is still passed as a bool and turned into text by XElement, as before. The base64 bits and the int and string conversions stay unchanged.

Nothing else needs to change. The writer setup with XmlTextWriter and UTF8Encoding(false), the request prototype and the response parsing all stay as they are. No public signature changes.

A test should pin down the serialized XML for each affected method. Ideally I capture the document before and after and compare them, or assert the expected tree: methodCall holding methodName then params, with the param values in the order blog id, username, password, and the extra post id or struct where present. For uploadFile the test should check that struct holds exactly four member elements, in the order name, type, bits and overwrite, each with its name and typed value. That guards against the misplaced-parenthesis mistake that a compile would not catch.